The ladder ranking view's reward-bar setup keeps an unused local that holds a `Box_Sheet1` chest record and is never read. It should go, so the code compiles cleanly with no warning and no dead binding, while the reward bar shows and behaves exactly as before.

When the ranking reward bar is filled in, the code sets the gold and diamond labels. It then looks up the chest with `GetBox_Sheet1ModelInstance().GetElementById(mReward.chest)` and stores the result in `record`. Nothing after that uses `record`. The chest texture comes from `box_renderTexDic` and `Camera_RenderTex.LoadRenderTex`, keyed on `mReward.chest` alone. So the variable is dead. It probably triggers an unused-variable warning, or it may get in the way of the `Box_Sheet1` type being touched elsewhere.

I drop only the binding and keep the lookup call itself. I can't be sure `GetElementById` has no side effects, such as lazy-loading the sheet or logging a missing id. Keeping the call means the behaviour stays the same. Deleting the whole statement would be tidier, but it would need me to check what that method does first. Any test should confirm that the bar still shows the right gold, diamond and chest render texture for a given reward.